The GST summary screen does not split unregistered customers' bills by amount. Every such bill lands in the B2CS report whatever its value, so large invoices never reach the B2CL report and the B2C returns come out wrong. Bills of unregistered customers above 250000 should appear under B2CL, and those below it under B2CS. B2B keeps the registered customers and HSN keeps every bill. The B2CL report does not take the GSTIN parameter that the other report types receive.

Today the B2CS selection tests the amount with IsNumeric(Amount) < 250000. That compares the result of a numeric check with the limit, not the amount itself, so it always holds. Every unregistered customer's bill passes into B2CS, and nothing is separated out for B2CL. The fix is to compare the bill's actual amount with 250000: above it goes to B2CL, below it to B2CS. Both branches keep the same unregistered-customer condition that the B2B selection excludes. I would rather put the threshold in one place that both branches read than copy the literal into two filters that could drift apart. The exact boundary of 250000 needs a deliberate choice so the two branches neither overlap nor leave a gap. The amount may be stored as text, so the conversion to a number needs a check too.

The B2CL path has to open GSTB2CLREPORT.rpt with a parameter set that leaves out GSTIN. B2B, B2CS and HSN still receive it. The code that fills in the report parameters probably needs a branch per type, and I still need to check what the B2CL report file itself declares.

In the test I add a third bill, SLR2403, for customer SLRC31 with item SLRI30, priced "5000" and "60", so that its amount is probably above the limit. Looping over the types, the test pins that B2CL returns only SLR2403, B2CS still returns only SLR2402, and HSN returns all three bills. It also pins that the GSTIN parameter is present for every type except B2CL. B2B stays unchanged and keeps only the registered customer's GSTIN.